The network display controls do not agree on how they decide that no motorcycle class is selected. Each one checks MCClass against a different named value (Class_0, Vehicle, mcNone, None, No), so they can disagree or fail to build. Every control should treat class zero as the plain, unsplit scheme the same way.

In this delay control, three places pick between the plain movement output and the per-class MC output by testing MCClass against MovementClass.Class_0. That covers the approach link, the exit link, and the external approach link. The comment already says that class 0 reads the plain output and any other class reads the MC output. The other display controls express the same rule with their own names: MovementClass.Vehicle, eMCClass.mcNone, MCClass.None and EnumMCClass.No. One of them relies on a static import of MainWindow. These names probably do not all refer to the same type as the shared MCClass property, so they drift apart. I plan to compare against the literal 0 everywhere. That matches the comment and works whether MCClass is an integer or an enum, because C# lets the constant 0 convert implicitly to any enum. Adding one more named constant would just be another name to keep in sync.

The rest of each branch stays the same. The "Delay_control_average" key still goes through arrowColourConverter, so the number shown still matches the arrow colour. The same switch to 0 is needed in the other controls. The now-unused MainWindow static import can go. The calls to IsRouteSiteODMCContinuous in the offset canvases drop their null second argument, and that method's signature still needs checking. A test should pin down that class 0 shows the unsplit movement value and that a non-zero class shows the per-class MC value on both the approach and exit links.